When the game is paused, the music pitch that follows the player's speed stops easing toward its target and stays where it was. The pitch should keep moving toward its target during a pause too, so the music keeps responding when the game stops.

The pitch update reads the current audioSource.pitch and uses Mathf.SmoothDamp to move it toward targetPitch, with the ref velocity speed and timeToReachTarget. It then clamps the result to 0..1 so the music never plays faster than normal. The short overload of SmoothDamp takes Time.deltaTime, which is scaled time. While paused that delta is zero, so the pitch holds at whatever value it had.

I pass Time.unscaledDeltaTime as the deltaTime argument. Because deltaTime is the last parameter, I also have to give maxSpeed explicitly, and Mathf.Infinity keeps the behaviour the same as before. I keep the clamp. One more thing: when the scale is slowed rather than zero, the pitch now reaches its target in real seconds. A test should pause the game, set a lower target, and check that the pitch keeps approaching it and stays within 0..1.